Some local variable names in the ZalmeFen.Controls.Components helpers are misspelled or unclear: "comparisionType", "resetted", and a parameter named just "i" elsewhere. Rename them so the code reads correctly and is easier to maintain, with behavior left exactly as it is.

The string-matching helper builds a StringComparison, either OrdinalIgnoreCase or Ordinal depending on ignoreCase, and stores it in a local spelled "comparisionType". I'll rename it to "comparisonType" in both places: its declaration and its use in string.Compare. In the sequence-matching helper, "resetted" marks that the second enumerator has already run out once and been restarted from the beginning. If it runs out a second time, the method returns false. "resetted" is not a real word and does not say why the flag matters, so "wrapped" fits better: it says the search has already gone around once. The flag is still set when the enumerator is disposed and recreated, and checked before that happens.

These are local renames, so nothing else in the file needs to change and callers are unaffected. The same cleanup renames the `i` parameter of IsPositionAboveElement to `element`, along with its comment. No new tests are needed because behavior stays the same. The existing tests should still pass, especially the ones where the second sequence has to wrap once and the ones where a second exhaustion returns false.